The data-listing queries in this model (the full paged list and the first, last, previous and next record lookups) put the current session ID into the stored-procedure call as a bare value. That only works while the session ID is purely numeric. When it holds letters or other characters, the generated EXEC statement is malformed and the lists and record navigation fail. The session ID should reach the procedure as a proper string value in every one of these calls. When no session value is available, the calls should still behave sensibly. The same fix is needed in the other model classes built on this pattern.

Each of the five static builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns a hand-built "EXEC " + SysDataSP string with named arguments. @EntryUserID and @SysSessionID both come from Utils.GetSessionValue with a fallback of "0", and both are appended with no quoting. @sFilter goes through Utils.valNull, and the numeric arguments are formatted with the invariant culture. So @SysSessionID becomes whatever text the session holds, dropped straight into the SQL.

That is where the failure comes from. A numeric session ID, or the "0" fallback, parses as a literal. An ID with letters, dashes or similar characters does not. SQL Server then reads it as an identifier or reports a syntax error, and the listing or navigation call breaks. The session ID is really a string, and the statement has to present it as one.

I will wrap the GetSessionValue result in Utils.SingleQuotesExceptNull. As its name suggests, it should emit a quoted literal for a real value and NULL otherwise. I still need to confirm that it also doubles any embedded single quote, because otherwise a quote inside the value would break the statement in a new way. The codebase also suggests a bigger option: rebuild these calls as parameterized commands. But every model returns a plain string that some executor runs, so changing that contract would touch the callers and every model at once. Quoting one argument in place keeps the method signatures and the shape of the statement the same. I will leave @EntryUserID unquoted, since it is presumably numeric, and leave @sFilter and the paging arguments alone.

Edge cases. The fallback "0" now becomes '0'. If the procedure's @SysSessionID is still an integer type, SQL Server should convert that implicitly, but it is worth checking the procedure definitions, because a real alphanumeric value would then fail on conversion rather than on syntax. For a missing session value, GetSessionValue should already hand back the fallback, so the NULL branch of the helper probably only matters if the lookup can itself return null. An empty string is the other case I want to be sure the helper handles the way the procedures expect.

This pattern is copied across many model classes, and they all need the same treatment. Some use named arguments like this one. Some pass positional arguments with keywords such as 'FIRST' or 'NEXT'. Some use interpolated strings with a fallback of "1" and an @EntryID argument. Some keep the row methods inside #if REPEAT blocks, with a comment pointing at a companion file that builds them. I want those inactive copies updated as well, so they do not drift if the symbol is ever defined. I should also search the project for any other spot that concatenates Sessions.SessionID into SQL, since missing one leaves the same failure somewhere else.

A test should call each builder with a known session state and assert on the exact string produced. For an alphanumeric session ID, the value must appear inside single quotes after @SysSessionID=. With no session, the text should be '0' here, or '1' in the models whose fallback is "1". A value containing an apostrophe should come out with the apostrophe doubled. The @EntryUserID, @sFilter and paging or row-ID parts should be byte-for-byte what they were, so the change stays limited to the session argument.